The mission card's progress bar gets narrower every time the card is refreshed, even when progress hasn't changed. After a few updates it is much too short or vanishes, so players see the wrong completion level. The card also throws when it has no child image named "background". The bar should always reflect the true ratio of the full width, and a card without that background should still work.

The progress update sets ProgressBackground.sizeDelta by multiplying the current sizeDelta.x by rate. The comment above it already admits the problem: because the width it scales is whatever the previous call left behind, each refresh compounds the shrink. A rate of 0.5 applied twice leaves a quarter-width bar. I want to remember the bar's full width the first time the update runs, in a nullable float field, and always scale that stored value by rate. The height stays as is. The other option, resetting to a width taken from a layout value or the parent's rect, means guessing about the prefab. Capturing the width on first use is the least invasive fix. It does assume the first call happens before anything else has resized the bar.

Separately, when _bg is looked up by the name "background" and FirstOrDefault returns null, reading _bg.color throws. The later code already checks if (this._bg), so I'll only save _oldBgColor when the image is found. A test should call the progress update several times with the same mission and check that the width stays full width times rate. It should also check that a card with no background image activates without throwing.